When a behaviour tree fails to load and no tree is produced, BTComponent throws a null reference as soon as it sends the born event. It throws again when the object dies. Objects without a tree should simply skip these events and keep working. They should not crash the component.

In BTComponent's setup the born event is sent unconditionally after loading. The existing comment even says that if bt stays null this throws. The die path does the same: it builds a OneTick BTreeEvent and calls bt.SendEvent("ObjDie") without checking. So whenever loading produces no tree, both sends dereference null. The one in setup probably also aborts the rest of that method, including the Messenger.AddListener registration for "OnTankDie" that follows.

I'll guard each SendEvent with a null check on bt. I won't add an early return, because the listener registration after the born event still has to run. In the die handler, laterValidBTree = true must still be set whether or not a tree exists, so only the send is wrapped. I'll update the comment to match. Other uses of bt elsewhere in the file probably need the same review. A test should build a component whose tree fails to load and confirm that setup and the die event complete without exceptions, and that the listener is registered.